This roof business file does not build against the current enumerations. It still refers to ResultCodes.Success and RoofType.NSided, but neither name is available under those spellings any more. It also carries using directives for namespaces it does not need. Sibling files have already been brought into line: the success code there is RC_OK, and the N-sided roof type is N_Sided. This file should compile again and agree with those conventions. The behaviour must not change. The same pictures are chosen, the same results are reported, and the same edits mark the model dirty.

Right now the file builds its success results with ResultCodes.Success. That happens when HandleEaveAboveBelowFor0 succeeds, for every SketchUpImport edit, and for N-sided ids that fall through to default. The final check treats Success or ValueDuplicate as an accepted edit, which raises the Model, Presentation and other update flags. The picture lookup and the property switch both branch on RoofType.NSided. Other files in the project now use RC_OK for success, in places that used ok, NoError or SKT_SUCCESS before, and they spell the roof type N_Sided. So this file probably no longer resolves these names at all.

The fix is a rename, not a rework. Every Success becomes RC_OK, and both NSided case labels, the short one and the fully qualified one, become N_Sided. ValueDuplicate stays as it is, because nothing suggests it was renamed. I could add a compatibility alias for the old names, but the rest of the codebase is moving to one vocabulary, so a second name would only keep the drift going. I will also drop the using directives for Sketch.Data.Localization, Sketch.Data.Resources, Sketch.CoreEnumerations.Data, Sketch.CoreInterface.Data and Sketch.Utils.Data. I believe nothing here needs them, and they may no longer resolve, but the build has to confirm that. Sketch.Data.Res, Sketch.Sys, Sketch.CoreEnumerations and Sketch.Utils stay.

The accepted-edit check is the thing I most need to keep exact. It has to compare against RC_OK and still count ValueDuplicate, so that re-entering an unchanged value still sets Dirty. A test should check three things. A SketchUpImport edit, including an id other than EaveOverhang or Slope, returns RC_OK and sets the Model and Presentation flags. An unhandled N-sided id behaves the same way. An N-sided roof still gets the gable or slope picture for EaveHeightAll.